Priority levels in the Todo model use bare numbers 3, 2 and 1 for High, Medium and Low. The same values are also hard-coded elsewhere, for example the default priority of 2 on create requests and in view models. These should come from one shared definition, so the mapping cannot drift between places.

Right now `PriorityValue` maps the "High" string to 3, "Low" to 1, and anything else to 2. `PriorityColor` then switches on those same literals, 3 for red and 1 for green, with everything else falling to orange. If one of these literals ever changed on its own, the color mapping would silently stop matching the value mapping. I want both switches to use the shared priority constants, `Helpers.Constants.Priorities.High`, `Low` and `Medium`, which the create request and view models are also moving to. The switch arms in `PriorityColor` are constant patterns, so these need to be true `const int`s and not static readonly fields. Otherwise the pattern won't compile. It's probably worth confirming how they're declared.

Behavior should stay the same. Unknown or null `Priority` strings still map to Medium, and the default arm still gives orange. The numbers in the constants must stay 3, 2 and 1, because stored data and parsed option codes probably rely on them. A small test should pin each string to its value and color, including an unrecognized string.